Time spent away from the aquarium is measured wrongly for each fish. A fish stamped a few seconds ago can be credited hours of growth, or none, depending on the machine's time zone. The time away should match real elapsed time, so growth is fair everywhere.

When a fish button works out growth, it reads the fish's jsonDate back through JsonDateTime into previousTime. The comparison point, currentTime, is System.DateTime.Now, and an empty stamp also falls back to System.DateTime.Now. The stamp probably reads back as UTC, since it is written from DateTime.Now through the JsonDateTime conversion, which looks UTC-based. Subtracting a UTC value from local time adds the zone offset to timeDelta. That offset is then added to the stored progress before the clamp, so fish grow too fast east of UTC and too slow west of it.

I'd rather take UtcNow on both sides than call ToLocalTime on the stamp, because UTC also stays steady across daylight-saving changes. The empty-stamp case must use UtcNow too, or it stops counting as zero time away. I still need to check that every place that writes a stamp goes through the same conversion. A test should stamp a fish a known number of seconds ago with the TankFish helper and check that the growth matches that time, not that time plus a zone offset.